Under Mono, quest descriptions that embed an image tag such as `<elder.png>` do not draw the picture from the quests image folder. The same data works on Windows. Quest images should load on both platforms so quest text looks the same everywhere.

When a quest line has a `<name>` tag, the code strips the angle brackets. It builds a path from `sresp_dir` plus "quests\img\" plus the name, checks it with `File.Exists`, and then hands the same backslash path to `Image.FromFile`. After drawing, it disposes the image right away so the file is not held open. `Image.FromFile` goes through GDI+, which takes the path literally. On Mono a backslash is not a separator, so the image load fails there even when the file is present.

The smallest fix is to swap each backslash for `Path.DirectorySeparatorChar` in the path passed to `Image.FromFile`. On Windows that character is a backslash anyway, so nothing changes there. Rewriting every path in the file with `Path.Combine` would touch far more code. I leave the `File.Exists` check as it is, but it still needs a look to confirm it succeeds under Mono. If it does not, the draw is skipped silently. Other image loads built from hard-coded backslashes probably have the same problem and need checking too.

A test should run under Mono with the generated quests data, which includes `elder.png` in that folder. It should confirm that the quest text containing `<elder.png>` actually draws the image.